The wrapper enums carry many alias members, such as ProfilePFungible and ProfileChiSquared, that duplicate the real values. This makes the same option appear under two names. The curve fit confidence interval combo should refer only to the canonical members, so the aliases can be dropped and each option has one name.

Today the combo item list for confidence interval methods builds Asymptotic, ProfilePFungible and None. It adds ProfileChiSquared only when IncludeProfileChiSqd() reports that every plot is weighted with inverse variances. ProfilePFungible and ProfileChiSquared are aliases in DocumentModelWrapper.ConfidenceIntervalMethod for ProfileF and ProfileChiSqd. Because the values are equal, switching to the canonical names changes neither behaviour nor item order. The duplication confuses any code that converts enum values to names. I'm removing the aliases from every wrapper enum, not keeping them, so the names in the wrapper match the native ones.

Removing them breaks every reference to them. Besides this combo, the other uses also need updating: GraphType.Line and Plot, FitModel.FourPL, FivePL, None and CUSTOM, and DataPresentationLogics.Absorbance. I also touch ReaderStatus and ReadType names, and the remaining callers still need a search. A test should check that the combo lists ProfileF, and ProfileChiSqd only when all plots use inverse-variance weighting, with None last.